The generated service clients, including the time-zone client with GetServerTimeZone and GetTimeZoneInfos, pass their route parts to the HTTP sender's Post and PostAsync as named arguments. Different clients use different labels: the App Builder clients use controller, service and action, while the Inventory clients use request, server, controller and method. This ties every client to the sender's parameter names, so renaming or aligning those names breaks the build. The clients should compile whatever the sender calls those parameters and still reach exactly the same routes.

Each method in this client sends a request object plus three route strings through _httpSender: "appBuilder", "timeZone", and an action name such as "getServerTimeZone" or "getTimeZoneInfos". Those strings are passed as controller:, service: and action:. Other clients call the same kind of sender with different names. The Inventory clients use server:, controller: and method:, so the word "controller" fills a different slot there. The labels are inconsistent, and they bind every call site to whatever names the sender happens to declare. Any cleanup of the sender's signature then turns into compile errors across many clients.

I could rename every call site to match the sender's current names. That keeps the coupling, though, and the next rename breaks everything again. Passing the arguments by position removes the dependency on names entirely. The catch is that named arguments hide the declared order, because the compiler reorders them. Before switching, I need to check that the sender's actual parameter order is request, then controller, then service, then action. It probably is, given how the names line up, but I have to confirm it. If any slot differs, positional calls would silently swap route segments and hit the wrong endpoint. The string values themselves must stay exactly as they are, including case. The template client has a comment warning that the action name must match the server route exactly.

The sync and async variants in every client file need the same treatment, including the tenant, template and Inventory clients. Any code generator that emits these clients probably needs updating too, so regenerated files keep positional calls. A useful test would use a fake sender that records the strings it receives. It should assert that GetServerTimeZone and GetTimeZoneInfos, in both sync and async forms, deliver "appBuilder", "timeZone" and the action name in that order.